In the write module, the code that collects the IDs of parameters that failed to write to the device holds them in variables named `s` and `params1`. That happens in the non-consecutive write path and in the `NotifyError` helper. The names say nothing about what the variables hold, so the warning-building code is harder to read and review than it should be. Rename them to say clearly that they hold the comma-separated IDs of failed parameters. Nothing visible to users should change: the warnings must keep the same text and be raised under the same conditions.

The non-consecutive write path calls `ExecuteCommunicationService("WriteParamsNonCons", ...)`. When the result is a two-element array of a bool and an `eReadWriteParam[]`, it goes through the per-address results. For each parameter it finds in `parameters`, it appends `parameter.Id + ", "` to a string named `s`. In Advanced `DtmMode`, if that string is not empty, it trims whitespace and then a trailing comma, and passes the result to `NotifyError` with `ErrorLevel.Warning`, between `COULD_NOT_WRITE_PARAMETER` and `TO_DEVICE`. The private `NotifyError(List<List<IParameter>>)` does the same with a string named `params1`. It returns early on a null or empty list, flattens the nested lists into IDs, trims, and only raises the warning if the string is not null or empty.

Neither name says what the variable holds. `s` is especially poor, because it is used across a long block that also works with `parameter`, `attribute` and `addresses`. I'm renaming both to `failedParameterIds`. Using the same name in both places makes it clear they do the same job. I'm doing the same kind of cleanup elsewhere at the same time: `s` for a dialog thread, `r` for a digit and `r` for a serial-number regex each get a name that says what they are.

I'm not pulling the append-trim-notify logic into a shared helper. That would change structure, and this pass is only about names. Neither location has another local called `failedParameterIds`, and the lambdas in `NotifyError` capture the outer variable by name, so renaming it inside the `ForEach` closures is enough. All reads and writes in each method need updating: the append, the emptiness check, both trim calls and the message concatenation. If one is missed, the code won't compile, and that is the safety net here.

The behaviour has to stay exactly as it is, and that includes its quirks. The IDs are joined with ", " and trimmed to remove the trailing comma, so "P1, P2, " becomes "P1, P2". An empty string skips the trim. In the write path the warning is still sent in Advanced mode even when no IDs were collected. I'm not changing that here.

A test should pin down the output, not the names. Given two failed parameters in `NotifyError`, the warning text should be the `COULD_NOT_WRITE_PARAMETER` resource, a space, "P1, P2", a space, and the `TO_DEVICE` resource. Given null or empty input, no warning should be raised. If the existing tests already cover these messages, they should pass without any changes.